There's no test showing that a patient exported with the serialization service and imported back comes out valid. Nor is there one showing that the imported patient's validity still reacts to later edits. We need that round-trip behaviour pinned down so the import path can't quietly break validation tracking.

The domain tests already cover other export paths, such as the CSV export of detection thresholds. Nothing checks that IPatientSerializationService.Deserialize, when filling a freshly created patient, gives an object whose IsValid is correct and stays live. A likely risk is that deserialization replaces PersonalData or skips whatever wiring recomputes validity, so the flag would be stuck at its imported value. I haven't confirmed this in the service itself and still need to look at it. I'm writing only a test, with no production change, because the question is whether the current behaviour holds.

The test builds a patient from IPatientFactory and sets LastName to "Berger". It serializes into a MemoryStream, rewinds it, and deserializes into a second new patient. The imported LastName should equal "Berger" and IsValid should be true. Then I blank LastName and expect IsValid to become false. That last step is what catches stale validation after import.